The members of ExcelCommandListSheetsRangesMode are named Both, JustSheets and JustRanges. These names are vague. "Both" does not say both of what, and "ranges" hides that the values mean named ranges, which the code reads from the workbook's tables. Give the members names that say plainly what each one lists, so anyone who picks a listing mode knows what they will get back.

Today the workbook-entry lookup switches on the mode. For Both it returns Query.GetSheets() followed by Query.GetTables(), so sheets come before ranges. JustSheets returns only the sheets, and JustRanges returns only the tables. GetWorksheetAndRangeNames asks for Both through GetOrdredWorkbookEntries and keeps just the names. The behaviour is fine; the problem is that the member names do not describe it. I'm renaming them to SheetsAndNamedRanges, Sheets and NamedRanges. I considered keeping the old names as aliases, but that would leave two spellings for each value, so I'd rather do a clean rename and fix every reference. Each switch branch keeps its body exactly as it is, and the first branch keeps its comment about ordering. That comment notes that the ordered variant sorts by name only, so a sheet and a range with the same name can come out in either order there.

All other users of the enum have to move to the new names. That probably includes command parsing and any code that turns a user-facing string into a mode, and I need to check whether those string forms are exposed to users. In the same pass I'm adding a using for Morph.CSContracts.Exceptions here and in a couple of related files. A test should pin down that each renamed mode returns the same entries in the same order as before: SheetsAndNamedRanges puts sheets before tables, and Sheets and NamedRanges each return only their own kind.